The game code still leans on the old entity and world abstractions. Missions, bindings and moving bodies take an `IEntity` context, a `World` for membership, `IGameContext` for scheduling and `Assertions.Check` for state checks. Meanwhile the host, the link registry and model instances are moving onto the scene-graph types in the `Geometry` namespace. The result is two parallel vocabularies that do not line up, and signatures like `Binding`'s base constructor no longer match what the host hands out. The mission/body/binding layer should use the same scene types as the host so everything builds against one model.

Right now `MissionBase` keeps a `Box<MissionBase>` id and an `IEntity` context. `MovingBody` keeps a `World` and calls `Add`/`Remove` on it when its value turns nonzero or zero. `Binding` derives from `IEntity` and builds its base from `scope.GetWorld()`. It guards its state transitions with `Assertions.Check` and defers release by scheduling an `IGameContext.ResetHandler`. The host side now exposes `GetWorld()` as a `SceneManager` and `GetView()` as an `EntityLinks`, and `LinkRegistry` builds its `SceneNode` from `engine.Bounds()`. So this file no longer agrees with its collaborators, and that mismatch is the real problem.

I'll follow the pattern `LinkRegistry` already sets rather than adding adapters. `Binding` becomes a `SceneNode` constructed from `scope.GetWorld().Bounds()`. Its `Context` property returns `SceneManager`. Deferred release goes through `QueueBehavior` with a `SceneManager.DeferredAction` wrapping `CompleteRelease`. `MovingBody` takes an `EntityLinks` and calls `Link`/`Unlink`, keeping the same condition: unlink and return on zero, otherwise link. `MissionBase` switches to `Id<MissionBase>` and a `SceneNode` context, and `Assertions.Check` becomes `Guard.Require` with the same predicates. The file needs `using Geometry;`. Wrapping the old types would keep two models alive, which is exactly what I want to remove.

The edge case to watch is `Link` being called repeatedly while the value stays nonzero. The old code called `Add` every time, so I need to check whether `EntityLinks.Link` tolerates re-linking an already linked body. The state-machine checks in `Pause`, `Dispose` and release must keep exactly the same allowed states. Other callers that build `MovingBody` with a `World` or read `Binding.Context` as `IGameContext` probably need updating too. Tests should pin three things: a body's link membership follows value zero and nonzero, a release called while the binding is busy is deferred rather than run inline, and `Dispose` outside `Closing` still fails its guard.